The report page's default end time is now plus one hour, but it is built by adding 1 to the hour alone. At 23:00 this gives hour "24" on the same day, and month, day and year never roll over. The defaults should be the real time one hour ahead, and the page test should expect the same.

The page's default end fields come from separate pieces of DateTime.Now. The year, month and day are copied as they are, and the hour is DateTime.Now.Hour + 1. In the last hour of a day this gives "24", which is not a valid hour. The end date also stays on the current day, and at a month or year boundary the end month and year stay behind as well. The fix is to take all four end fields from DateTime.Now.AddHours(1), so the framework handles the carry across hour, day, month and year. I could call DateTime.Now once and reuse the value, but calling it once per field matches how the begin fields are already written.

The test checks txtEndMon and txtEndHr against the same hand-made arithmetic, so it would pass for the wrong reason, even near midnight. It should build its expected values from now.AddHours(1) too. The test and the page each read the clock on their own, so a run that crosses an hour boundary could still disagree. That risk was already there and is probably acceptable.